In the plain gradient-descent weight update, a local variable shares its name with the class's `step` field and hides it. Readers can easily think the field is being used or updated when it is not. The goal is to remove that confusion without changing any training results.

The gradient step method comes just before AdaptWeightsQuickPropStep. It declares a local `double step = gradStart`, and that local shadows the field `step`. The comment above it admits the field stays untouched. The local is used in only two places. It scales `ffNet.dEdwf[iWf]` into `deltawOld[iWf]`, and it is stored into `stepOld`. So it is only an alias for `gradStart`. Its only effect is to make the code look as if it works with the field.

I am using `gradStart` directly in both places and dropping the local and its comment. I am not renaming the local, because a renamed alias would still add nothing. I am not assigning the field either, because that would change state that other methods probably read. Whether the field should be updated here is a separate question that still needs a look. The arithmetic stays the same: `wf`, `deltawOld`, `dEdwOld` and `stepOld` get identical values. A test should run one step with a known `gradStart` and gradient. It should check that the weight deltas equal -dEdwf·gradStart and that `stepOld` equals `gradStart`, and confirm that the field `step` is left as it was.